The extension methods on iViewModel use confusing parameter names. The receiver is called `mdl` everywhere, and in ChangeView the view model being navigated to is called `msg`. That is misleading, because the sibling ShowDialog overload uses `msg` for a text message. Anyone reading the code, or seeing these names in IntelliSense, gets the wrong idea of what each argument is. Please give these parameters names that say what they hold: the calling view model and the target view model. Behaviour must stay exactly the same. Callers that pass these parameters by name would have to be updated.

These static extension methods all take `this iViewModel mdl` as the receiver, and none of them reads it. They forward to `messenger.Send` with a message object: ChangeViewMessage, DialogWindowMessage, ActivityMessage, ActivityAlertMessage or ImportExportMessage. ChangeView is the worst case. Its second parameter is an ObservableObject named `msg`, which is then assigned to `ViewModel`. In the string-based ShowDialog, `msg` is the dialog text, so the same name means two unrelated things in one class. The ObservableObject overload of ShowDialog already calls that argument `viewModel`, so that is the natural name to use in ChangeView too.

My plan is a pure rename. The receiver becomes `vm` in ChangeView, both ShowDialog overloads, ActivityDetected, SendActivityAlert, SendImportExportMessage and CloseDialog. ChangeView's second parameter becomes `viewModel`. I considered dropping the receiver or making these methods non-extension helpers, since the receiver is never used. But the `this iViewModel` form is what lets any view model call `this.ChangeView(...)`, so I keep it and only rename. The method bodies stay the same apart from the one reference to the renamed `viewModel` in ChangeView. The shared static `dt` and `icon` fields and the timeout default of 3000 are also untouched.

Positional calls are unaffected. A call that uses named arguments such as `msg:` against ChangeView, or that names the receiver as `mdl:`, would stop compiling. I still need to search the project for those, although named receiver arguments on extension calls are probably rare. The string ShowDialog keeps its `msg` parameter, so its named-argument callers are safe. No new test is needed for the behaviour. A compile of the solution is the real check, and any existing tests that confirm ChangeView still sends a ChangeViewMessage carrying the given view model should keep passing.